The BelteMex form controls still call the shared XFormDesigner.Framework helper for header checks, environment registration and site-version checks. They should all use one .NET 3.5-compatible helper instead, so the library stops depending on the old one for this and builds consistently.

This browser button's OnPreRender calls XFormDesigner.Framework.Helper.CheckHeader and RegisterEnv with the fully qualified name. When it builds the BrowserBtnPopupWnd script, it branches on XFormDesigner.Framework.Helper.BPMSiteVersion != 1 to choose between a popup positioned by x and y and a sized dialog. The sibling controls are moving to Helper35 for the same calls, so I point these three references at Helper35.CheckHeader, Helper35.RegisterEnv and Helper35.BPMSiteVersion as well. That keeps this file from holding the last dependency on the old helper.

Helper35 probably lives in the BelteMex namespace. If so, the unqualified name resolves here without a new using directive, but I still need to confirm where it is declared. The version-1 branch must behave exactly as before, which means Helper35.BPMSiteVersion has to return the same value the old property did. A test should check that the registered script differs between version 1 and other versions, and that CheckHeader and RegisterEnv still run once per page.